Computed OID expressions misbehave on some printer data. When the divisor reads as zero the result should be "0", not an error or a junk number. A negative divisor in a toner level such as PPBkp should give a defined status value instead of a meaningless percentage. The byte-block counter reader also needs to read a third record in the 5.1-style blocks through the `bn` prefix, next to `bb` and `bc`. Reports need clean numbers from these devices.

Today the `c` prefix evaluates arithmetic over OID values, such as `c1.1/1.2*100`, and the toner tags give negative raw values special handling. For example, `c1.7/1.2*100` under PPBkp gives "-3", and `c9.9` on a missing OID gives "-9". Nothing visibly guards the divisor. `c1.1/1.3` with 1.3 equal to "0" probably ends in an exception or an infinity string. I want it to return "0". A negative divisor under PPBkp, as in `c1.2/1.7*100`, should come out as "-400". I still need to check how the existing negative-status mapping, which also gives `bb1.1` "-400", would produce that. I want to reuse that path rather than invent a second one.

The `b` family decodes a hex block of records: a one-byte type, then 01, a length of 04, and a four-byte value. The value is scaled down by 100, so 0x1770 becomes "60" under type 6F (`bb`) and 0x0FA0 becomes "40" under type 70 (`bc`). I want one more letter, `n`, for type 7B, so 0x0BB8 gives "30". This is better as another entry in the same type lookup than as a separate parser. The test fixture extends the 5.1 block with that record. The test should pin all three reads together, so the added record does not disturb `bb` or `bc`. It should also pin the zero-divisor and negative-divisor results, and keep `bx` returning "NA".